The grand total label on this form can show the wrong cents once the tax amounts get large. The IGST, SGST and CGST labels each show a correct two-decimal value, but their sum in the grand total drifts by a cent or more. Invoices need the grand total to match the three tax labels exactly, so this drift has to go.

In two places inside the per-row amount loops, grandTotalLabel.Text is rebuilt by parsing igstTotalLabel.Text, sgstTotalLabel.Text and cgstTotalLabel.Text with float.Parse, adding them and formatting with "00.00". A float holds only about seven significant digits. Once a tax total reaches the hundreds of thousands, parsing a text like "123456.78" already loses the exact cents. Adding three such values loses more, and the "00.00" formatting then rounds the wrong number. So the cause is single-precision parsing, not the label texts. The fix is to parse and add as double in both spots. Double has enough digits that two-decimal amounts of any realistic size round back to the right cents.

Decimal would be the exact type for money. I keep to double here because it is the narrow change, and the result is rounded back to two places anyway. Parsing still uses the current culture, and a bad text still lands in the existing catch. A test should set large tax label values, for example amounts in the millions with non-zero cents, and check that the grand total shows their exact cent sum. Small values like "10.80" + "00.00" + "00.00" should still show "10.80".